The master enable input on the ENABLE_RODS function block is named `a`, which says nothing about what it does. Anyone wiring it up or reading the tests has to dig into the code to learn it enables all four rods. Give the input a descriptive name and use that name everywhere it is set.

Today ENABLE_RODS has a public Boolean `a`. In __Process it is copied into ROD_ENABLE on each of the four inner blocks: ENABLE_FWD, ENABLE_MID, ENABLE_DEF and ENABLE_GOL. So dropping it disables every rod together, and there is no per-rod enable. The only defect is the name. I am renaming it to ENABLE and leaving the behaviour alone. I am not adding a wrapper or alias, because two names for one input would just confuse people. The inner blocks already name their own field ROD_ENABLE, so ENABLE fits beside it.

Every use of the field has to change with it: the four assignments in __Process, the comment above them, the tests that set `rods.a`, and the console driver that reads words from stdin. That driver now has to look for the word "ENABLE" rather than "a", so anyone typing commands into it sees the new name too. The test name that mentions `a` should be updated as well. The tests themselves should still check that ENABLE turns all four rods on and that clearing it turns them off. A drive fault should still stay on its own rod until that rod is reset. Anything else in the project that refers to `a` probably breaks at compile time, which is a useful check that nothing was missed.